The HopoverEditor scene does not build the tree's node prefabs the way the tree scene does. It registers only the Bad mechanic node for each floor, never the Good one. It always fills a floor's Objects with exactly four sprites, whatever that floor's real size is, and leaves them unpositioned. Anything in the editor that loads a Good node, or expects a floor's true number of objects, gets the wrong prefab or none at all. Both scenes should produce the same node prefabs from the same rules.

Today the tree builder loops over RoomHanlder.FLOORS and the kinds "Bad" and "Good". For each pair it makes the layer prefab and adds one sprite per step up to StateHolder.Instance.Index.floorSizes[floor], placing each at n * 200 - 500. It then looks up "Tree.Nodes." + floor + kind + "MechanicNode", sets that type's Prefab field to the layer, and registers the node with Engine. The HopoverEditor builder has its own reduced copy of this. It handles Bad only, hard-codes four sprites, sets no positions, and finds the type through typeof(AttickBadMechanicNode) from the node's name. Its objects.parent is the layer transform, so the Prefab field points at the same thing. The difference is in coverage, count and position.

Patching the editor copy to add Good and read floorSizes would leave two loops that can drift again. So I'll move the tree's loop into an internal static TreeNodes method and call it from both builders. The editor builder already calls Prefab, Sprite and Path without a qualifier, so probably it shares the class the tree builder lives in; I should confirm that. Once it calls TreeNodes it no longer needs the Tree.Nodes using. One thing still needs a look: StateHolder.Instance.Index must be loaded by the time the editor builder runs. The old editor path never read floorSizes.

A test should build the editor scene and check that every floor has both a Bad and a Good MechanicNode registered. Each node's Prefab should be its layer, and the layer's Objects should hold exactly floorSizes[floor] sprites at the expected positions. The same test should hold for the tree scene.